The headless harness can only drive the game from the start scene, so there is no way to exercise the debug picker screen, which lets a developer choose a role, carrier, decoration, level and scene and then start a normal or endless run. I want the harness to be able to load the picker's scene when asked on the command line. The scene needs the picker with all its selectable lists, plus its companion tuning screen starting hidden. The picker's start path can then be run and checked the same way the normal menus are.

Today the program registers scene builders with EngineHost for the shift scene and for GameScene, and it always loads StartScene and clicks through from there. Nothing builds the debug picker's scene. SelectUI and DataAdjust each expect a reference to the other, and SelectUI expects five scroll lists whose children it probably finds by name. The five lists are roles, carriers, decorations, levels and scenes. To load that scene headlessly I need a builder, in the same style as the other prefab builders here, that lays out that object tree before the components wake.

I'll reuse UIPrefabs.Tree for the SelectUI and DataAdjust roots, UIPrefabs.Add for the SelectUI labels, and GameScene.Child for the rest. Each list goes through one shared helper that makes the view with a UIScrollView, then a Grid child, then numbered items starting at 1 with UIDragScrollView on each: "Roler_1", "Carry_1" and so on. The counts are 5 roles, 7 carriers, 7 decorations, 10 levels and 4 scenes. DataAdjust gets its buttons and the ten tuning labels. It is deactivated before its component is added, so it starts hidden. SelectUI is added last, after both objects exist, and the two references are set as each component is added. How each Awake behaves with this order still needs a check.

The program registers "SelectScene" and loads it when the first argument names it. The SelectUI start path now stores the level id through SetSelectLevelData, computed as scene index times 10 plus level index. The UI test should pin that down: picking scene and level and pressing BtnStart should leave g_SelectLevelId at the expected value, 25 in the existing case.